Typing invalid text into the battery capacity box and then leaving it can crash the app. The text it falls back to may be left over from another field and need not be a whole number. Invalid input should instead return the box to the capacity it held before editing began.

When the capacity box (inpIndx 11) gets the focus, the handler only parses its text into numberBox.NudValue and sets the focus colour. It never records a rollback text. When focus leaves, invalid input is replaced with parentWindow.TabsTextPrev[7] and parsed with int.Parse. That slot holds whatever was last stored there, which is probably another battery input's text. IsValidDouble accepts decimals, so the restored text can be something like "2.5", and int.Parse then throws.

I could switch the parse on focus loss to TryParse. That would only hide the exception and leave a value that does not belong to this box. Instead, on focus gain I store the box's own text in TabsTextPrev[7], so a rollback always restores this box's whole number.

The other battery view's focus handler needs the same treatment for InputsNum.accum. There the box should skip the zero-clearing and IsValidDouble path, and its own text should become the rollback text. Whether the lost-focus side of that view also assumes a whole number still needs a look.

A test should focus a box that holds a decimal, then focus the capacity box, type invalid text and leave. The original capacity should come back, with no exception.